In the Zhanyao dungeon list, every cell shows three filled stars no matter how many were earned, and locked entries do too. Unearned stars should look empty or greyed so players can see their star rating at a glance and tell locked stages apart.

In FuBenZhanyaoCell, when the stage data is present, each of star1, star2 and star3 is set by comparing dic["start_level"] against 0, 1 and 2. Both branches of every comparison assign "iconb_star", though, so the check has no visible effect. The other branch, which shows state and hides bg1 and bg2, also sets all three stars to "iconb_star". The cause is simply that the else branches use the wrong sprite name. The fix is to give them the empty-star sprite "iconb_starban" and keep the thresholds as they are.

I considered collapsing the three checks into a loop, but this is a plain data fix and I'm keeping the structure. It's worth checking that "iconb_starban" actually exists in the atlas the stars use. A test should cover start_level 0 through 3 and the locked state, checking each star's spriteName.